The home page asks the cloud for the driving school information every time it appears, and also when the connection comes up. Each request leaves another listener on the agenda manager that keeps reporting every change. As a result, updates arrive several times over, and the duplicates grow the more the page is shown. The school information should be requested only once per connection.

Right now MainViewModel calls CrossAgendaManager.Current.GetDriverShoolInformation() from two places. One is the connection callback, which calls it when the connection succeeds and _ascoltoInfoAutoscuola is set. The other is the page-appearing path, which calls it only when IsConnectToCloudService is already true. Neither place remembers that a request was already made. The manager's listener on the cloud stays alive and reports every later change, so each repeat adds one more listener. Returning to the page, or reconnecting after the page has appeared, stacks them up.

I'll send both call sites through one private helper. It checks a new _infoAutoscuolaRichiesta flag, sets it, and only then asks. Guarding one path alone would leave the other free to duplicate. The comment on the flag says "on this connection," so it probably has to be reset wherever a new connection is made. That still needs a look, for example after the Ricarica retry. A test should show the home page appearing several times while the school information is requested only once.